Paged queries for service contract attachments come back in no guaranteed order. The row-number window selects the correct rows, but within a page they can arrive shuffled. Paged results should come back in the same order as the row numbering, so grids and lists display consistently.

When entityQuery asks for paging, the SQL builder wraps the inner query in an outer SELECT of colsToSelect. That outer query aliases the subquery as DataDefinitionsBase.Table and filters it with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. RowNum is probably computed with ROW_NUMBER() over the requested sort. The cause of the problem is that the outer SELECT has no ORDER BY. SQL Server does not promise that a derived table keeps its order, so the rows on a page can arrive in any order, even though the page holds the correct set.

The fix I prefer is to append ORDER BY RowNum to the outer query. Repeating the caller's original sort expression there would mean keeping two orderings in step. RowNum already encodes that sort, and it is a column in the subquery, so it is the least intrusive option. A test should request a page in the middle of the data, for example starting at row 21. It should check that the returned rows are in ascending order of the requested sort, and that the page boundaries stay the same. The non-paged path is unaffected.